The string extension helpers are missing some conversions that callers need. Parsing a decimal or a whole number from text that may be empty or non-numeric, or reading an hhmmss time, should be a single call on the string. OnlyEnumerationElseNull should take the allowed values inline rather than requiring a built array. Without this, new code such as the employee calendar and benefit-leave logic has to repeat the same parsing at every call site.

Today OnlyEnumerationElseNull takes a plain string[], so a caller checking against two or three literal values has to build an array first. Marking the parameter params keeps every existing call that passes an array working, and lets new calls list the values inline. There are no other string-to-number or string-to-time conversions in the extensions here. The conversions already exist as statics: F_String.StrDecNum for decimals and Cas_na_min.String6ToDateTime for hhmmss text. I wrap those rather than reimplementing them, so the parsing rules stay in one place.

For ToIntNull there is probably no shared helper, so I use int.TryParse on the trimmed string. The null-conditional Trim means null, empty or garbage text gives null and does not throw. Tests should cover a null input, whitespace-padded digits, non-numeric text, and an inline params call that matches and one that misses.